The login tests check redirects loosely. One only checks that the Location header ends with the expected path. Another resolves the header against the site address by hand and compares just the path, ignoring the query. Redirect checks should compare the exact path and query, the same way in every test, so that a wrong target cannot pass.

Today one test in LoginTests uses Assert.EndsWith on page.Location. A redirect to some other path that happens to end in "/Account/Settings.aspx?tab=account" would still pass, and so would an absolute URL on a foreign host. The referrer test builds a Uri from Browser.Site and page.Location and compares only AbsolutePath. So the query is ignored, and each test handles relative versus absolute Location in its own way. The new Sina and LoginFrom tests need the same check, so I'd rather put it on Page once than copy the Uri code around.

Page gains Target, which resolves Location against the page's own Url and returns PathAndQuery. It returns null when there is no Location, so a missing redirect fails the equality check cleanly. Both login assertions then become exact Assert.Equal comparisons on page.Target. For the foreign referrer, that pins the result to "/Home/Index.aspx" with no query.